The POST actions that create, edit and delete issue connectors accept requests from any user who can reach them. These are administrative settings for the CI server, so only users with the CI server management permission should be able to change them.

Right now the New, Edit and Delete actions on this issue connector controller go straight into their work. New and Edit build an IssueConnectorDTO inside a try block. Delete calls IIssueService.DeleteIssueConnector through the With helper. None of them checks what the caller is allowed to do before doing it. That means anyone who can post to these endpoints can change how issue trackers are wired to builds.

My fix is to call RequirePermission("Administration.ManageCIServer") as the first statement of each action. That permission name is my best guess, and I'm assuming the helper is the controller's usual way of enforcing permissions. The call has to sit before the try block. If it sat inside, the catch handlers could swallow the denial and the action would carry on. How RequirePermission signals a denial, by throwing or otherwise, still needs a look, so I know what response a refused caller actually gets.

The GET actions that render these forms probably need the same check, and I should confirm that. Tests should pin down two things:
- A user without the permission cannot create, edit or delete a connector, and the service is never called.
- An administrator still can.